In the Combo25 test scene, a round where every hand wins does not pay out properly at normal speed. The shared audio manager only has win sounds for ten hands, so games with more hands likely fail on the later hands. Every winning hand should play its win sound and be paid.

Std.Audio builds the AudioManager and fills Trans with a fixed ten clips, "win0" through "win9". STP and Combo25 both get their audio through STPScenes.MakeAudio, which calls Std.Audio with only a type. Combo25 probably has more hands than that, 25 judging by its name. When the win sequence plays a sound per hand, the audio manager probably indexes Trans by hand number and goes past the end once it reaches hand ten. That would stop the rollup, and the later hands are never paid.

I could simply raise the fixed count, or clamp the index inside the audio manager. But the real game code is not mine to change, and a magic larger number would only hide the mismatch. Instead I'll give Std.Audio a hands parameter that defaults to 10, so existing callers keep today's ten clips. MakeAudio will take hands as well, and both the STP and Combo25 builders will pass g.Hands. The test should open Combo25 and hold four aces on hand 0 with max bet. After the draw, it should check that cash equals 10000 minus 125 plus 25 times the five-coin four-of-a-kind pay, with no errors.